The game ignores the device language, so text does not appear in the player's language from the start. At game over, the game also does not keep the screen for later sharing, and it does not record whether the run beat the saved best score. Both are needed for the end-of-game flow and for sharing.

At startup, GameStatus sets the old and current states, turns off LTDebug and reapplies the saved music setting. Nothing there chooses a language, so I will call Localization.SetLanguage with Application.systemLanguage. I put the call early, before anything is likely to read localized strings. The new host can set the system language with --language, so a test can start the game in a chosen language.

In the game-over path, the OVER guard already makes the code run only once per game. Right after the state changes, I compare score with MyConfiguration.GetBestScore() and store the result in isNewRecord. This has to happen before any later step saves a new best, because after that the comparison would always fail. The check uses strict greater-than, so a tie is not a record.

Also at that point, before the dead sound and any end panels, I call ScreenShotUtil.ShotScreen(). This probably captures the play field rather than the menus. The share handlers, such as the lottery panel calling ScreenShotUtil.SavePicture(), can then use that image. I still need to confirm that SavePicture uses this capture.

Tests should check three things. A score above the best sets the record flag, and an equal score does not. Reaching game over twice does not repeat the capture or the counting. Starting with a given language shows text in that language.